The message dialog can end up as two separate windows. Code that calls frmMsg.Instance gets one object, while code that writes frmMsg.X through the default instance gets another. Settings made through one path do not show up in the window opened through the other. Both paths should always reach the same single window.

Right now frmMsg.Instance keeps its own private shared _instance and creates a fresh frmMsg whenever that field is Nothing or disposed. VB's default instance, which is what bare frmMsg.X calls go through, is a separate object held in My.Forms. So the project probably has two frmMsg windows side by side, and text or button state set on one does not reach the other.

The simplest fix is to have Instance return My.Forms.frmMsg and drop _instance. My.Forms already rebuilds a disposed form on access, so the IsDisposed check is no longer needed. I prefer this to rewriting every frmMsg.X call to use Instance, because that would touch far more code and the split could come back with the next bare call. fmLOG has the same pattern and gets the same treatment. A test should check that frmMsg.Instance and My.Forms.frmMsg are the same object, and that after the form is closed and disposed both return the same new, non-disposed window.